The LAN tests stop once a guest has joined the host and the match has loaded. Nothing checks what happens during an actual round. I want a test that plays a short hosted match end to end. It should cover the round timer counting down, kills being credited to the right players on the scoreboard and in XP, and the respawn panel showing only for the player who died. It should also cover the round ending and the Exit button returning the host to the main menu.

The existing LAN tests use JoinHost to get a socket, reader and writer, and the Until, Texts and Active helpers. They cover joining, the lobby and server discovery, but nothing in the match scene itself. I'll write one fact that joins a guest and waits for two lobby slots. It then sets Lobby.roundTimeInSeconds to 3 so the round is short, readies both sides (a host click plus "ready 1" over the socket) and waits for Scenes.Maps[0] with GameManager.everyoneReady. There are no bots, so no objects should carry the "Enemy" tag. After about a second the "Enemies" text should read "0:2", which is probably the timer display.

For the kills, I'll drive TakeDamage directly rather than simulate shooting. Driving it directly is deterministic and exercises the same scoring path. The guest dying must not show the host's RespawnPanel. The host dying must show it, and Exit must still be hidden mid-round. Both "Kills" texts should read "1", and "Ann" should appear in the names. The host's xps entry should equal XPNormalKill, which pins that only the host's kill awards the host XP. After the remaining time runs out, the timer should read "0:0". The "Total" column reading "0" for both players is what I expect at round end, though I should confirm why against the scoreboard code. Finally, clicking Exit should load Scenes.Menu with MainMenuPanel active, and the socket gets closed afterwards.